The Bilancio test fixture and the other programs' fixtures each set up the test environment their own way: their own server address, saving and restoring of configuration sections, and temporary folders. The helper that runs setup SQL also has a different name from one suite to the next. This makes the suites harder to read side by side and easy to get wrong when copying a test from one to another. Running SQL from a test should look the same in every suite, and the Bilancio formula tests should keep building the same tables and cells as they do now.

The formula tests build their fixtures with two shared helpers. Tabella clears a table's code from TabelleTesta, TabelleCelle, TabelleCelleContTesto, TabelleCelleContNum and TabelleCelleForm, then inserts a new TabelleTesta row with the given RiduzioneCifre. Cella inserts a TabelleCelle row. It then writes the value into the text table when Tipo is 1 and into the numeric table otherwise. Finally it adds formula rows with TipoFormula 1 for the formula and 3 for the currency-change formula, doubling any single quotes. Every statement goes through Archivio.Dati against Archivio.Azienda.

Archivio is becoming a subclass of a common fixture base. Its constructor passes a temp folder under the system temp path, the catalogue name and the "Connessione" and "Settings" sections up to that base. Archivio no longer declares its own server address, application name, section list, saved-values table or folder fields. The XBRL tests already call Esegui and Righe, through their Amb instance. So the statement runner in this setup is probably called Esegui, and Dati goes away with the rest of the duplicated plumbing. I rename the calls here to Archivio.Esegui so this file compiles against the new fixture.

I could keep a small Dati wrapper on Archivio that forwards to the base, and then leave this file alone. I would rather not. The whole point is that a reader moving between suites sees one name for "run these statements", and a forwarding alias keeps the two names alive. The edit is mechanical, and it is clearer to make it at every call site.

The behaviour has to stay exactly the same. Several statements passed in one call must still run in the order given. That matters in Tabella, where the deletes must come before the insert into TabelleTesta or the insert would hit the old row. Cella relies on the same thing across its separate calls. Here the first argument is Archivio.Azienda, an Integer, while AggregazioneTests passes a String Db. So Esegui probably accepts both, either through overloads or by resolving the company code through Archivio.Db. I need to confirm that in the base before relying on it. The conditional calls for Formula and FormulaCambio keep their IsNot Nothing guards and the quote doubling, so cells without formulas still get no TabelleCelleForm rows.

The same rename has to happen wherever Dati was used. AggregazioneTests is one such place, in TabellaAgg and in the two aggregation facts that reset BilanciTeste and RegoleAggregazione. I also need to search the Bilancio test project for any other Dati calls or uses of the removed Server, Applicazione or Cartella members, because anything left over will stop the build. Anything that read Archivio.Server probably has to take it from the base class now.

No new test is needed just for the rename. The existing formula tests are the check: they must build the same three-by-three tables and evaluate the same way as before. What they should keep pinning down is that Tabella leaves exactly one TabelleTesta row for the code with the requested RiduzioneCifre. They should also confirm that a Tipo 1 cell lands in the text table and any other type in the numeric table, and that the two formula kinds are stored with their distinct TipoFormula values. If any of these break after the move, the base's runner is not executing the statements the way Dati did.